The mark controllers and the interaction limiter are hard to read because several helpers have names that say nothing useful. The helper every controller uses to turn the incoming point sequence into an array is named for its input, not for what it returns, so a reader cannot tell whether the array is fresh or shared. The limiter's methods have single-letter names, so calls such as the one that rejects a drag starting off the image cannot be understood without opening the limiter. Please give these helpers descriptive names. Behaviour must not change.

Today every controller in this file starts the same way. DrawInProgressMark, CreateMark and CanCreateMark for the point, polygon, polyline and ruler marks, and the fixed-size box logic near the end, call GetPointsFromEnumerable(points) and then work on the array they get back. The point controller takes ppts[ppts.Length - 1] as the mark position. The poly controllers compare markPoints.Count with ppts.Length to decide whether to append a vertex or replace the last two. CanCreateMark returns false unless createMarkData.IsDoubleClick is set and there are at least 3 points.

The logic is fine. The name is the problem. "GetPointsFromEnumerable" describes where the points come from but not what the caller holds afterwards. The code then indexes into the result and reads its Length, which only makes sense if the result is an array the controller can use freely. That is probably a fresh copy. I want the name to say so, which is why I am choosing a short verb phrase about copying. I will check the helper's body to confirm it builds a new array before I commit to that name.

I could drop the helper and call ToArray inline at each site. I am not doing that. The helper is the one place that defines how an enumerable of points becomes an array. Nine call sites in this file share it, and one definition is easier to keep consistent than nine inline conversions. So this is a rename. Each call site changes only its callee. The surrounding comments stay as they are, including the one about the empty-list index and the one about the last point winning.

The rename has to reach the declaration too. I still need to find where the helper is defined, probably a shared base for the mark controllers, and check for callers outside this file. The limiter gets the same treatment in the files that use it. E becomes IsOutsideImage, which is how the drag handlers check imagePoints[0] before returning early. D becomes ClipWindowPoints, which clips the view points used for the lightweight preview. C becomes Clip, for both the image-point overload and the overload that takes selection bounds with ref dx and dy. The control class also gets an internal property, F, that returns the annotator. Its comment says the mark controllers reach the annotator by that name, so I need to make sure the controllers resolve it.

There are no new edge cases because nothing about evaluation changes. The existing ones stay exactly as they are. An empty point list still throws when ppts.Length - 1 is used as an index in the point controller. A drag whose first image point fails the limiter check is still ignored. A release whose first point fails that check still returns before Abort, so the preview stays. The fixed box still does nothing while G, its page or the page DIB is null.

For tests, the main thing is that behaviour holds. A point mark should end at the last collected point in both the in-progress and create paths. The poly controllers should still append a vertex when more points arrive than the mark holds, and replace otherwise. CanCreateMark should return false for a single click and for a double click with fewer than 3 points, and pass that check otherwise. A drag that starts outside the image should leave no mark. Beyond those, the test is that the whole solution builds with no stale reference to the old helper or limiter names.